Several methods in the conversion logging code compute a value into a throwaway local variable and then immediately return it. The pattern adds noise and trips style analyzers. These methods should return the expression directly, with identical behavior.

Three methods in this file follow the same shape. The factory that builds a log entry from a result calls ConvertToCode and then Create, stores the entry in log2, and returns it. ToString joins Code, OldNames, NewNames, OldValue and NewValue with ", " into result and returns it. ConvertToCode concatenates primary, secondary and tertiary into ret and returns it. The locals add nothing. They are not reused, not logged and not inspected, so I can return each expression directly. The same cleanup probably applies in the section converters that call ConvertFunctionCharacter, and I'll handle those the same way.

I'm leaving the explanatory comments and the earlier locals alone. For example, code and tertiary carry meaning through their names and the D2 padding comment. Evaluation order and the values returned don't change, including the empty-string fallback in ConvertToCode. No new tests are needed. Existing tests on the code format and the ToString output, including empty fields joined back to back, should keep passing as they are.